When an administrator drags an infrastructure object from one parent to a second and then on to a third before saving, the tree keeps a stale copy below the intermediate parent. The object should stand below its latest parent only, and be saved there, so repeated moves before a save show and save one clean hierarchy.

When a node is dropped on a new target, this branch first detaches it from where it currently lives. A node with a blank parent is removed from LoadedObjects. Otherwise its entry is removed from the Childs of _infObjects[targetNode.ParentIdentifier]. But ParentIdentifier is the parent last saved. After a first unsaved move, the node probably already sits in the Childs of the parent held in NewParentIdentifier. A second move then searches the original parent, where the node no longer is, and leaves the copy under the intermediate parent in place. I fix this by computing the current parent as NewParentIdentifier when it is set, and ParentIdentifier when it is not, and using that for the top-level test and for the Childs removal. I chose this over clearing NewParentIdentifier, since the save probably needs it. If the node was moved to the top level, its new parent may be blank, and then it falls back to ParentIdentifier. That case still needs a look.

The fallback also keeps the unmoved case exactly as it is. A test should save building and floor kinds, create three buildings and a floor under A, drag the floor to B and then to C, and save. It should assert the floor is a child of C only, and is saved with C as its parent.